The local holding row N's E20 value (40 percent of E00, rounded up) is named E20N5Norm. That name is unclear and does not match what it holds. It should be renamed to plainly mean row N's E20, so the calculation reads clearly. Behaviour must stay exactly the same.

The block multiplies att07a.E00, with a null read as zero through NullToZero, by 0.4 and rounds the result with CurrencyHelper.EURRoundUp. It stores that value in att07a.N.E20 only when it is greater than zero, and otherwise sets the field to null. The comments explain all of this, but the local is called E20N5Norm. The "5Norm" part tells a reader nothing and suggests some normalisation step that does not happen. I will rename it to E20N, which matches the field att07a.N.E20 it feeds. I am not touching the arithmetic, the rounding call or the greater-than-zero check.

The variable lives only inside this block: it is declared, rounded, compared and assigned. The rename is therefore local. I should still search the rest of the method in case E20N5Norm is read further down, for example by the sums or the E80 balance the comment mentions. If it is, those reads must be renamed too. I also need to make sure no other E20N local is already declared in that scope, because that would clash. Since behaviour does not change, existing tests should pass unchanged. A quick check worth keeping is that E00 of 1000 still gives 400, and that a null or negative E00 still leaves N.E20 null.